SoundEffect picks the win and fail clips by comparing the stored CurrentTheme preference against the bare number 1. The same magic numbers for themes, and for build and version flags, are scattered across the project's scripts. That makes the code hard to read and easy to get wrong when themes are added or renumbered. The theme checks should name the theme they mean, and the choice of audio folder must not change.

Right now Win1, Win2, Fail1 and Fail2 each read PlayerPrefs.GetInt("CurrentTheme", 0). If the value is not 1, they load the clip from Resources "Audio/…". Otherwise they load it from "AudioBM/…". The comment above Win1 explains this split in terms of "Theme 1", but a reader still has to know that 1 means Barnyard. Other scripts use the same literal 1 for Barnyard and 2 for SweetCandy in their scene switches. So the numbers are the only link between the stored preference and what it means.

I will compare against (int)Theme.Barnyard in all four coroutines, since the other scripts are moving to the same Theme enum. I keep the != form and the default of 0 so the behaviour is identical: unset or any non-Barnyard value still falls through to "Audio". I cast the enum instead of converting the stored int to Theme, because a stored value outside the enum would make a cast the other way awkward, and the comparison stays a plain integer check.

The key point is that Theme.Barnyard must equal 1, or saved preferences will map to the wrong folder. I still need to check how the enum is declared. A test should pin that CurrentTheme 1 loads the AudioBM clips, and that 0, 2 or unset load the Audio clips.